In the barcode height code, the bottom quiet zone is read through a property whose name, OrderReference, says nothing about quiet zones. Readers cannot tell that the height is the bar plus the top and bottom quiet zones. The name should state what the value is.

In this file, the height calculation adds (TopQuietZone + OrderReference) scaled by xDimension to yDimension, and the drawing routine uses the same scaled sum. The drawing routine takes that same amount off before placing the text. The comments already say these are the horizontal quiet zones, and the sibling barcode classes use the same expression. So OrderReference is really the bottom quiet zone under an unclear name. I'll rename the internal property to BottomQuietZone where it is declared and update every reader. That covers both sites here, the GetActualHeight and line-drawing code in another barcode class, and the actualHeight computation that uses parameterSet.CloneDialog.

This is only a rename. The arithmetic and the getter body stay as they are, so layout should not change. The property is internal, so callers outside the assembly are not affected. I should still search for any remaining OrderReference uses, since the build will catch stragglers anyway. A test should check that the actual height for each text position, and the drawn bar height, match what they were before the rename.